When a Rexec component is given a local endpoint through SocketOption.LocalEndPoint, that binding should hold every time it connects, and each component should use its own endpoint. Today a component's setting seems not to be kept reliably across reconnects, or to leak between instances. Users who need connections from a fixed source port, as rexec servers often expect, cannot count on it.

The suspicion is that the local endpoint is probably applied only on the first connect, or kept somewhere shared rather than per instance. If so, a second component's binding would be lost, or a reconnect would go out from an ephemeral port. I still need to check how the socket is created and bound on each Connect so I can say which it is. What matters is that the value each component holds is bound on every new socket that component creates. I want a test that pins this down from the peer's side. It should read the remote port the listener sees, not trust what the component reports about itself.

For the test, I get two free loopback ports by briefly starting and stopping two TcpListeners, then sort them. I build two Rexec instances, each with ExclusiveAddressUse turned off and its own LocalEndPoint. The first one connects twice, so reuse after Close is covered. The second connects once, so a component that picked up the other one's endpoint would fail. In each round the peer ends at once, and I join it before closing the Rexec. That way the peer side closes first, which matters when rebinding the same port soon after. Reusing the address also keeps a lingering earlier connection from blocking the rebind. There is a small risk that another process takes a freed port between Stop and Bound, but that is acceptable for loopback tests.